Joining a group currently succeeds even when the user's own password or the group's password is wrong. Anyone who knows a user name and a group name can add that user to the group. Joining should only succeed when both passwords are correct.

Right now joinGroupResult just connects and runs the INSERT into User_Group with the user and group names. It never checks userPass or groupPass. Whether a join works depends only on the insert going through. The existing test only checks that joining a group that doesn't exist fails, so a bad password is never tested.

I'll first reuse loginResult to check the user's credentials and return early if they fail. Then I'll look up the group by both GroupName and GroupPass, and only do the insert if that returns a row. Doing the check in code is clearer than folding it into the insert, and it matches the way createGroupResult is checked. The select runs inside a using block on the connection, so I call connect() again before the insert. That probably depends on connect() opening a fresh connection, which still needs a look. The test should add a second registered user who fails to join with a wrong user password, and fails again with a wrong group password.